When a quick-mark point is saved, any error from writing the feature or from committing the edit is silently swallowed, and the user still sees the "저장완료" (save complete) confirmation. The user could then believe data was stored when it was not. Errors should be reported to the user, and the success confirmation should appear only when the save actually succeeded.

Right now the stop routine sets the feature shape and calls feat.Save(), sleeps one second, then calls SaveEdit() on the layer's feature class. Each call sits in its own try block with an empty catch, so failures vanish. Further down, once the worker threads have stopped, the code checks quickmark_mode, which was already set false earlier. That makes it always show "저장완료" before re-enabling controls such as MapRotation. The message is therefore unconditional and can be wrong.

My plan is a local save_failed flag, declared at the top of the method next to the loop counter. Both catches set it and show ex.Message, so the user learns what went wrong at each step. SaveEdit still runs after a failed Save, and that is fine because its error gets reported too. The confirmation at the end is gated on !save_failed. The control re-enabling and the checkSub and g_basicThread_start resets must still run whatever happens, or a failed save would leave the UI locked. A test should force Save or SaveEdit to throw and check that an error dialog appears, no "저장완료" appears, and the controls come back enabled.